In the library input editor's data grid, the part number and serial number appear in each other's columns. Both the initial load and the rows added for unregistered library entries are affected. Users need each value under its correct heading so they can read and edit entries without confusion.

Rows get added to _dataTable in two places: the initial population loop, which skips ids already in _datas, and the branch where findRow is null for a library entry that is not registered yet. Both build the row as id, obsolete, partNo, serialNo. The grid shows serial number and part number in the wrong columns, so the table's columns are probably ordered id, obsolete, serial, part. The array order is simply wrong. I'll reorder the values in both Rows.Add calls instead of changing the table schema, because other code, such as the update branch and any column-name lookups, probably depends on the current column layout.

The _datas map still stores partNo + serialNo with no separator, and CheckDuplicatedData compares against that, so I won't touch it. I should still check whether the update branch writes to cells by index and might have the same mix-up. A test should load an entry such as partNo "W100" with serialNo "A". For both the initial load and the new-row path, it should confirm that each value lands in its named column.